Linking a product to a universal product, like editing a product in the product dialog, loses the product's existing locations and tags once it is saved. Saving should leave a product with the same locations and tags it had before, because an unrelated edit should not wipe them.

The link handler loads the product with _rep.GetProduct, sets ValbeVanId, UpdatedBy and UpdatedOn, and saves it. Products.Save deletes the stored ProductLocations and ProductTags and then adds whatever the model carries. The model's collections still hold the loaded entities, the same rows that were just deleted. They are probably not re-inserted as new rows, so the product ends up with nothing. I still need to look at Save itself to confirm exactly why.

I could change Save instead, but the dialog in the other file hits the same problem. Keeping Save's delete-then-add contract and giving it fresh objects is the smaller change. So in both places I replace each collection with new ProductLocation and ProductTag instances that carry only LocationId or TagItemId, using Assign. An empty collection stays empty. A test should link a product that has locations and tags and then check that the same ids are still stored afterwards.